The profile code leaves files open when something goes wrong. If deserializing the saved profiles file throws, for example because the XML is malformed or from an incompatible format, the read stream is never closed and the file stays locked. The same is true when saving the profile list or exporting a single profile fails part-way. After a failed export, the catch block marks the attempt as handled, but the file is still held open, so later attempts or outside tools cannot touch it. Profile files should always be released, whether the load, save or export succeeds or fails.

The profile manager opens streams in three places. In the load path it calls File.OpenRead and deserializes a List<Profile>, passing Profile and ProfileFilters as extra types. In the save path it calls File.Create and serializes m_Profiles with the same types. In the export path it calls File.Create and serializes a single Profile, held in dummy, inside a try with a bare catch. Each of these closes its stream with an explicit Close() call after the serializer finishes. If Deserialize or Serialize throws, that call is skipped and the FileStream stays open until the finalizer runs. For export this is worse, because the catch swallows the exception, so nothing shows that a handle was leaked.

I'll wrap each stream in a using block and drop the manual Close(). This disposes the stream on every exit path. It is the smallest change and keeps the serializer setup and the comments exactly as they are. A try/finally in each method would do the same job but is longer and easier to get wrong. Putting the serializer construction inside the block is harmless. In export, wasFound = true stays after the block and inside the try, so it is still set only when serialization completes. The catch behaviour does not change. In load, the m_Profiles null check after the block still runs when the file is missing, and when it exists but deserializes to null.

One thing to watch is that a failed save or export still leaves a truncated file, because File.Create has already emptied it. This change does not address that. A test should make load fail on a malformed profile file, then check that the file can be opened exclusively or deleted straight away. It should do the same after a forced export failure.